When I change a room's type from the context menu in the prison house explorer and confirm it, the tree keeps showing the room under its old type name until the next reload. After the change is confirmed, the tree should show the new type right away, so users can trust what they see.

In the menu handler, the code builds xnewRoomsType from the menu item's Tag and asks for confirmation with a MsgBox that names the old and new types. On Yes, it assigns a fresh clsPrisonRoomsType to xPrewRoom.RoomsType and stops there. Nothing redraws the tree, which is why a comment in the code admits the node keeps the old type name. I could find the room's node and change its text in place. But how the node text is built from the room and its type lives in the tree-loading code. Calling LoadTree() right after the assignment reuses that logic and keeps the display in one place.

If the user picks No, nothing changes and there is no reload, so the Else branch stays empty. The stale comment goes away. A full reload may collapse expanded nodes or lose the current selection. Whether LoadTree keeps that state still needs a look. I also need to check whether setting RoomsType saves the change, because LoadTree probably reads from the stored data. If it does not save, the reload would show the old type again. A test should change a room's type, answer Yes, and check that the node text shows the new type name with no manual reload.